Flower swipe input on level 31, and on the other levels that share the same script, sends moves that the player never made. If the player simply clicks a flower without dragging, a left move (direction 4) is sent. If the player presses before the move phase starts and releases after it opens, the release counts as a swipe measured from an old start point. Only a real drag that starts and ends inside the move window should produce a move.

Today OnMouseDown records mx1/my1 only when hamlezamani is true. OnMouseUp checks hamlezamani again at release time and then computes the deltas. This causes two problems. First, a press made before the move window leaves stale mx1/my1, so a release after the window opens is measured against an old point and yields an arbitrary direction. Second, the axis comparison uses a strict mymutlakfark > mxmutlakfark, so a zero drag falls into the horizontal branch, and the sign test there gives 4 (left). A plain click therefore becomes a move.

I will keep a per-press flag, basildi, that is set from hamlezamani at press time. OnMouseUp acts only if both that flag and hamlezamani are true. That is simpler than clearing or sentinel-checking mx1/my1. Right after the deltas I return early when both are exactly zero, so ties between nonzero deltas still resolve to horizontal. The comment claiming that zero gives 4 has to be corrected. The same fix belongs in every levelNN copy of this script. Tests should confirm three things: a zero-length click sends nothing, a press before the window followed by a release inside it sends nothing, and a real drag still maps to codes 1 to 4.